The render code no longer compiles against the updated shared definitions. The metadata-type enum now uses upper-case member names such as ENTITY instead of Entity. In some of these files, ServiceLocator is also ambiguous between more than one imported namespace. The entity display-name lookups in this renderer need to build again and keep resolving localized entity names exactly as they did before.

This file calls ServiceLocator.GlobalLazyComponentForLegacyCode<IResourceCatalog>.Service.GetStringMetadata in three places to get the localized "entDisplayName" for an entity. Each call passes eMetadataType.Entity with the entity's Id and its DisplayName as the fallback. The sibling render files are moving to eMetadataType.ENTITY, TASK and TRANSITION, so the old member name probably no longer exists. The bare ServiceLocator name also seems to be ambiguous, because the other files now add the same using alias. Another file avoids the ambiguity by writing Prirenor.Injection.ServiceLocator in full.

Rather than fully qualify every call, I will add a using alias that points ServiceLocator at Prirenor.Injection.ServiceLocator. That matches what the neighbouring file does and keeps the call sites readable. I will also switch the three Entity arguments to ENTITY. The key string, the Id and the DisplayName fallback stay exactly as they are, so behaviour should not change, provided ENTITY maps to the same underlying metadata type as the old member. That mapping still needs checking in the enum's definition. The alias must not clash with another type of the same name brought in by the other usings. The check that matters is that the build succeeds, plus a render with a localized entity name that still shows the translated text and falls back to DisplayName when no translation exists.